The lambda form of EventLogger.Add makes every caller give a message type, even for routine diagnostic messages. Callers should be able to pass only the message factory and have it logged as a debug-level message. This keeps the many debug trace calls short.

Today `Add(Func<string> message, MsgType type, ...)` requires `type`, and only the compiler-filled `caller` and `sourceFilePath` are optional. Most lazy-formatted calls are debug traces, like the `Parser` constructor logging "Creating new Parser(ArgumentMapManager)" with `MsgType.Debug`. So the type argument is mostly boilerplate. The smallest fix is to give `type` a default of `MsgType.Debug`. I prefer that to a separate overload without `type`, because a second overload would need to forward `[CallerMemberName]`/`[CallerFilePath]` itself. If it did not, the caller info would point at the overload and not at the real call site. A default parameter keeps those attributes resolved at the caller.

`MsgType` has aliases, and `Debug` is value 2, above `Robust` and `Trace` and below the warning and error levels. A defaulted message is therefore filtered by the reporting level the same way an explicit Debug one is. Explicit callers do not change. I should probably check the other `Add` overloads (the plain-string one, if there is one) for ambiguity with a bare lambda argument. A test should pin down that `Add(() => "x")` records a Debug-type message. It should also check that the call site's member name and file path are still captured.